Calling ReadDownloadedBuffer for a range that reaches past what has been downloaded hangs the caller. It should return promptly and copy only the bytes downloaded so far. Also, a failed request or read on the download thread should end that thread quietly instead of letting the exception escape, and the HTTP response should be released once reading is done.

ReadDownloadedBuffer takes the lock and loops while BufferN.Position is below count + offset, calling BufferN.Read each time. Once the stream has no more bytes, Read returns 0, Position never moves, and the loop spins forever while holding the lock. That probably also blocks the download thread, which takes the same lock to write. Adding a timeout or waiting for more data would change what the method promises. I'd rather stop the loop when Read returns 0, so the caller gets whatever is there. The summary comment needs to say this.

In downlaodItemS, any exception from the request or from reading the response currently escapes the thread. I'll wrap the body in a try/catch that ends the thread with DownloadEnded still false, and close httpResponse after the read loop, before the wait on DownloadEnded. Whether callers handle a thread that stops without DownloadEnded set still needs a look. The test should widen the copy buffer and ask for 20 bytes at offset 990. The call must return within a bounded wait, and the 10 bytes that exist must be copied.